When a dashboard is only partially loaded and the user drags or resizes a widget toward the bottom of the design canvas, the designer tries to load more rows. Today this runs the widget rendering off the UI thread, which can fail or behave unpredictably because the rendering touches WPF elements. Each further trigger during the gesture also starts another load and pushes the pending row count up again. The canvas should grow by one batch of rows at a time, render those widgets reliably, and mark loading as finished once the full design row count is reached.

At present, when `isPartiallyLoaded` is true, this branch turns `_positioningBorder` red. It saves `TempCanvasRowCount` into `prevCanvasRowCount` and adds 12 to `TempCanvasRowCount`. Then it starts a `BackgroundWorker` whose `DoWork` calls `RenderingWidgets` on the `DashboardDesigner` directly. The comment there says `DoWork` runs on a thread-pool thread. `RenderingWidgets` probably creates or changes visual elements, and that is only allowed on the dispatcher thread. The `RunWorkerCompleted` handler runs back on the UI thread. It caps `TempCanvasRowCount` at `GridCanvas.DesignCanvasRowCount` and clears `isPartiallyLoaded` once the cap is passed.

There are two problems. The first is that rendering runs on the wrong thread. The second is that nothing stops the branch from running again while a load is still going. It sits in a handler that probably fires many times during one drag or resize. Each pass moves `prevCanvasRowCount` and adds another 12 to `TempCanvasRowCount` before the earlier render has finished. Several workers can then overlap and read shifting values for the start and end of the range.

For the threading, I am marshalling the rendering call back through `Dispatcher.Invoke` from inside `DoWork`. I could drop the `BackgroundWorker` and call `RenderingWidgets` inline, or use `Dispatcher.BeginInvoke`. Keeping the worker has a benefit: `RunWorkerCompleted` still fires only after the synchronous `Invoke` returns, so the cap-and-finish logic keeps its current order. It also leaves the event handler that triggered it free to return first.

For the reentrancy, I am adding a private `_renderingRows` field. The row bump and the worker start happen only when the field is false, and it is set to true before either of them. The completed handler clears it as its first step. Since both the check and the reset run on the UI thread, a plain bool is enough and no locking is needed. The border still turns red on every pass, because that visual cue is outside the guard.

There are edge cases to watch. If `RenderingWidgets` throws, `RunWorkerCompleted` still runs with the error in its arguments, so the flag is still cleared. Nothing reports the exception, though, which is the same as today. Also, the unguarded code after this block, which grows the canvas height and designer row count by one tile row and then scrolls, still runs on every pass. It is independent of the row loading. Tests should cover three things. First, many triggers in quick succession during partial load should raise `TempCanvasRowCount` by exactly 12 per finished render. Second, `RenderingWidgets` should run on the dispatcher thread. Third, once the count passes `DesignCanvasRowCount`, it should be clamped and `isPartiallyLoaded` should become false.